The backing field for the ItemSelecionado property in the view model has the unclear name atv, so it reads as unrelated to the property it stores. Give it a name that matches the property, with no change in behavior or notifications.

Today ItemSelecionado is backed by a private field called atv. The getter returns it. The private setter returns early when Equals(atv, value) holds; otherwise it assigns the field and raises OnPropertyChanged for ItemSelecionado. The name atv says nothing about what the field holds, so anyone reading the setter has to map it back to the property by hand. I'm renaming it to itemSelecionado, the camel-case form of the property. That follows the usual field-behind-property convention and needs no new comments or types.

This is a pure rename inside one class. The equality guard, the assignment and the notification name stay as they are, and the field is private, so other files shouldn't be affected. I still need to search the class for any other use of atv, since it may be read elsewhere in the file. Nothing observable changes. An existing test, if there is one, that checks PropertyChanged fires once for a new item and not at all when the same item is set again should still pass without edits.